The backpack item list does not show everything the player owns. Items whose type falls outside the known categories never appear, and items with quality 0 go missing after the quality sort. Every owned item should be listed, with unrecognised types grouped into the last category.

In CommonFunction, the outer loop over i probably walks the item categories. For each one it copies every entry of playerPackDto.itemDtoList whose type equals i into tempList. After that, a quality pass counts k down from 5 and runs only while k is above 0. Two gaps follow from this. An item whose type is not one of the category values never matches any i and is never gathered. The quality pass, which probably rebuilds the list bucket by bucket, never visits quality 0, so those items are likely lost.

I keep the existing structure and widen both conditions. When i is 8, the type check also accepts any type below 1 or above 8, so strays land in that last bucket and not in a new one. I also let the quality loop run down to 0 inclusive. I still need to confirm that the outer loop actually reaches 8, because otherwise the strays vanish again. A test should cover an item with type 0, an item with type 9 and an item with quality 0, and check that all three appear exactly once, with quality order still descending.